Today the game can only be started at its first scene. I want to start "fishing" or "escape" at a scene I name, both from the Player command line and from tests. That way samples like AScene, and other scenes deep in the flow, can be run and checked directly without playing through to them.

Right now Install(game) registers the scene loader for "fishing" or "escape", creates the objects that live across scenes, and then always calls SceneManager.LoadScene(FirstScene(game)). A caller cannot pick the starting scene. The simplest fix that keeps every existing caller working is an optional second parameter, first, defaulting to null, and loading first ?? FirstScene(game). I prefer this to a separate entry point, because that would duplicate the loader registration and the persistent-object setup. The loader already logs "Scene '…' couldn't be loaded" for an unknown name, so a mistyped scene name still shows up clearly and needs no extra check. I also update the doc comment to mention the named scene.

Elsewhere, Player forwards args[1] as the scene name. The scene table probably needs entries for the sample scenes. A test should start "fishing" at "AScene", check that it is active after two frames, and then tap ToB, ToC and ToA and confirm each transition completes.